The remove-tariff-management request message has no interface of its own. Other tariff, group, site and application request messages are getting one each, marked with a JSON type name. Without it, consumers cannot depend on this message through an abstraction, and JSON cannot resolve it by a stable type name, so polymorphic payloads for it do not round-trip the way the others will. Give it an interface over its request payload, registered under the "Actors/Tariffs/Requests/RemoveTariffManagement" type name. Also bring its XML serializer helpers in line with the current named-argument form of the default namespace manager helper.

Today the file declares the concrete RemoveTariffManagementRequestMessage, decorated with an XmlType in the "urn:ieee:std:2030.5:ns" namespace and, under HAFNIUM_ACTORS, as a MessagePack object. A static RemoveTariffManagementRequestMessageXmlSerializer exposes single-object, try-get, array and try-get-array variants. No interface sits above the concrete message, so nothing carries a JsonImplementationTypeOverride name for it. The sibling request messages (AddTariff, GetTariffs, UpdateTariff, DecommissionTariff, the Groups and Sites requests and others) are each getting a small interface of the form `IXRequestMessage : IRequestMessage<IPayload>` (or plain `IRequestMessage` for GetUsers) tagged with a path-style Type string. This message has to follow the same pattern or it stays the odd one out.

I will declare IRemoveTariffManagementRequestMessage as IRequestMessage<IRemoveTariffManagementRequest>, with the override Type "Actors/Tariffs/Requests/RemoveTariffManagement", matching the path convention of its neighbours. Unlike most siblings, I put it in this same file rather than a new file. The file already imports Torrinix.Messaging and sits in the right namespace, so nothing more is needed for it to compile. Whether the concrete class should list the interface among its bases still needs a check in the unshown part of the class declaration. If it doesn't, the override has nothing to bind to.

In every serializer helper, the fallback namespace manager is built by calling DefaultNamespaceManager with defaultPrefix "ns" and a named argument `ns:` for the namespace URI. That parameter is probably now called `defaultNamespace`, so the `ns:` named argument would no longer bind. I will switch each call to `defaultNamespace:` and keep the same values. I deliberately leave the rest alone: the explicit-nsmgr path is still preferred via `??`, and the prefix still defaults to "ns". A positional argument would also work, but named arguments are the established style here and guard against reordering.

Edge cases: a caller passing its own nsmgr never reaches the fallback, so its behaviour cannot change. A caller passing a non-"ns" defaultPrefix still gets a fallback manager built with prefix "ns", exactly as before. I am not changing that here. Any other generated serializers that call DefaultNamespaceManager with `ns:` probably need the same rename, and I should search for them.

Tests should pin down two things. First, JSON serialization of the message through IRemoveTariffManagementRequestMessage should write and read back the "Actors/Tariffs/Requests/RemoveTariffManagement" type name. Second, each of the four XML helper variants should still parse an element in the 2030.5 namespace when no nsmgr is supplied, showing the fallback manager still maps "ns" to "urn:ieee:std:2030.5:ns".